The pair of routines in AssemblyFingerprint that turn a 64-bit value into two 32-bit halves and back are very hard to read. Their locals are called v2 through v14, k and n, and the three MixOps helpers take parameters v15 through v20, so nothing in the source says which variable is the key table, the running sum, the round counter or the low and high words. Reviewing or safely touching this code means decoding it by hand every time. I want clear, meaningful names here, with behaviour left exactly as it is today, bit for bit.

Both routines run a 32-round loop over a four-entry int key table, a constant step of 0x9E3779B9, and a running accumulator. One direction starts the accumulator at 0 and adds. The other starts it at 0xC6EF3720 and subtracts. Each round updates each half in turn from a shift-and-xor mix of the other half plus a key word chosen by the accumulator. Afterwards each routine zeroes the key table. One packs the halves into a long, and the other writes them to the low and high outputs. The logic is sound, but every name is opaque. In the encode path the low half is v12, the high half is v13, the accumulator is k and the round counter is n. In the decode path the same roles are v3, v4, v6 and v7. Nothing ties the two together, so confirming that one undoes the other takes careful manual work.

The fix is a rename and nothing more. I'll call the table key and the step delta, and the accumulator sum. The halves become lo and hi, the loop counter becomes round, and the clearing index becomes i. I'll use the same names in both methods so the reader can line them up side by side. For the MixOps helpers, XorDifference, SubtractXor and XorMix, there is no meaning in the parameters beyond first and second operand, so a and b are the honest choice. I'm deliberately not restructuring anything: no shared key table, no extracted round helper, no reordering of the key assignments. Those would change more than naming, and each would need its own proof of equivalence.

The main risk is changing results by accident. The expressions rely on C# precedence: shifts bind tighter than ^, and + binds tighter than ^. So I'll keep every expression's shape and replace identifiers one for one. I'll check each round step carefully. Encoding uses sum & 3 for the low-half update and sum >> 11 & 3 for the high-half update after the increment. Decoding uses them in the mirrored order around the decrement. Swapping which half or which index goes where would still compile but would silently break the round trip. The unchecked contexts, the early return when IsTrustedCaller fails, the literal key values and the order of the final pack or output assignment all stay as they are.

There is a smaller hazard with reused names. Both methods get locals named key, delta, lo, hi, sum and round. I need to make sure none of these shadows a field or parameter in the enclosing class, though it probably doesn't. In the encode method, value, low and high are the existing parameter names. lo and hi are new locals, and they are distinct from low and high.

No other file needs to change, because only locals and parameters are renamed. Private method signatures keep their types and order, and callers pass arguments by position, so call sites are unaffected. If any caller uses named arguments for the MixOps helpers, that would break. I should search the project for that, though it seems unlikely.

To test this, I'd pin the exact outputs for a handful of fixed inputs before the rename, then assert they are unchanged afterwards. The inputs should include zero, all-ones, and values with only the high or only the low word set. I'd also cover a decode of an encode returning the original halves, for the trusted path. The three MixOps helpers each get a few fixed input and output pairs, including operands near int.MinValue and int.MaxValue, so the wrapping arithmetic is covered.